The boolean parameter on the internal method that converts a TIFF directory to a PDF image stream is named `option`. Anyone reading a call site or the method itself cannot tell what passing true or false does. It should have a name that states its effect, with no change in behaviour.

Today `ToPdfImage` takes a bool called `option` and uses it for only one thing: it passes it as the last argument to `CreateImageStream`, next to the compression, predictor and photometric values. Nothing else in the method reads it. The flag probably controls whether the source image data is released once the stream is built. I still need to check how `CreateImageStream` uses it before I settle on the name `disposeSource`. The trouble is purely readability. `option` says nothing, so every caller passing a literal true or false is opaque.

A bigger reshaping is possible, such as swapping the bool for an enum or splitting the method into two. That would touch every caller and `CreateImageStream` for little benefit, so I am only renaming the parameter. The method is internal, and positional callers are unaffected. I still need to search for any call that uses the old name as a named argument, because such a call would stop compiling. The behaviour does not change, so no new test is required. The project needs to build, and the existing image conversion tests should pass as they are.